The hideout-and-progress test suite covers the hideout and weed-rack flows, but nothing checks player progression. Three things go untested today. Gaining XP should level the player up. Spending the resulting point on a skill book should teach that skill, and the skill should persist across a scene reload. The radial ability menu should open on hold and let the player fire an unlocked ability. A book should also refuse to teach when the player has no point, lacks the prerequisite skill, or already knows it. I want end-to-end tests that pin these behaviours down so regressions surface early.

This test class already drives the game through helpers I can reuse. ReachHideout, Press, Said, SpawnItem, Engine.Frame/RunFrames/RunUntil and GameScenes.ItemAsset cover the hideout and the weed rack. Progression is the gap. PlayerSkills tracks currentLevel, skillPoints, currentExperience and nextLevelExperience. Skill books are Items with isSkillBook and skillLearnID set. AbilitiesManager and RadialMenuManager back the ability wheel. None of these have a test around them, so a broken level curve or a book that stops teaching would go unnoticed.

First I need a way to get a skill book. Other tests get items from GameScenes.ItemAsset, so I will write a small static helper that builds one from a skill ID and sets isSkillBook and skillLearnID on it. That keeps the two book tests from repeating the setup, and it avoids depending on whatever book assets the project ships.

The first test feeds 30 XP through WM.RPC_AddXP and checks level 2, one skill point, 5 leftover experience and a next threshold of 75. Those numbers assume the starting curve. If the fresh player needs a different amount for level 2, the expected values have to follow that curve, so I should confirm them against PlayerSkills before trusting the test. Next I press Use on the book slot, which I activated before adding the XP. The skill should be learned, the point spent, the book consumed, and the "new skill learned" message said. Then I reload PlayerHideout through RPC_TriggerLoad. I wait until Player.skillManager is a different instance from the one I held, which proves the check reads reloaded state and not the old object, and I assert that the skill, level and experience survived.

The second test covers the refusal paths in order. With no points, pressing Use on a masterLockpickSkill book should say "you have no skill points". I then give two points; since hackerSkill is the prerequisite and is not learned, the book should name the required skill and leave the points at 2. Last, I mark masterLockpickSkill as learned directly in skills.skills. That case should say "skill already learned", spend nothing, and leave the book in the inventory. Flipping isLearned directly is quicker than learning the prerequisite chain through the UI, and it isolates the already-known branch.

The third test unlocks markLoot and spawns two loot pickups: a diamond necklace worth 800 and a spoon worth 20. Holding abilityMenu through ReInput should enable the radial menu, set anyMenuActive and block interaction. Button 0 should be disabled and show the locked description, and button 1 should show the markLoot description. To choose an ability I call ActivateAbility with the ID taken from the selector's button, then Clicked, then release the button. I am not sure a simulated hover plus click reaches ActivateAbility on its own, so this route needs a look. After the release I expect the menu closed and the ability usedUp. The necklace should be marked green, the spoon left unmarked, so the value threshold is tested, and the activation message said.

Last, after some frames I reopen the menu and assert that button 1 is now disabled, which confirms a used-up ability cannot be picked again. No production code should need to change unless one of these expectations exposes a real mismatch.